Calls into the Delphi System runtime unit go through opaque names such as arf, arl, aro and arz. Call sites like the separator check on a menu item's Caption, the hotkey reservation code and the action-link comparisons therefore cannot be read without looking up what each helper does. These calls should use the runtime's meaningful names for string comparison, deletion, insertion and finalization registration. Behaviour must stay exactly the same: separators, hotkey assignment and caption/hint linking must all work as they do now.

In this file, the owner-draw paths for the left-aligned and right-aligned layouts check whether Self.Caption equals "-" by calling Elrevia.Delphi.System.Unit.arf and comparing the result against zero. When it does, they fill ARect and collapse the glyph rectangle. ReserveHotkey finds AHotkey in a.LAvailable with Pos and then calls arl to cut out one character at that position. AddHotkey calls aro to insert "&" into ACaption at AColumn when the column is non-zero. From how they are used, arf is probably a wide-string compare that returns zero on equality, arl is probably Delete and aro is probably Insert. The names alone give no hint of this.

The fix is to call the same System unit routines by their descriptive names: WStrCmp, Delete and Insert. Argument order and ref semantics stay the same, so each call site changes only in the name. I am not switching to .NET string methods such as string.Equals, Remove or Insert. The Delphi routines use 1-based indices, which Pos feeds into Delete here, and probably treat null and empty strings alike. Rewriting them in .NET terms would risk off-by-one errors and null-handling bugs.

The rename has to land consistently wherever these helpers are called. That includes the menu item's fType and flags building, RethinkHotkeys, TListItem.IsEqual and SetCaption, the action links' IsCaptionLinked, IsHintLinked and IsHelpLinked, TControl.SetText and ActionChange, StripHotkey and similar code, and the arz call, which becomes AddFinalization. The System unit must expose these names, so I still need to check that its declarations match. Tests should confirm four things: a "-" caption still draws as a separator, duplicate hotkeys are still stripped and reassigned, "&" is inserted at the right column, and the caption and hint linked checks still compare equal for identical strings, including empty ones.